The UI tests currently "click" things by calling PerformClick on a button or setting a checkbox's Checked property directly. That passes even when a control sits off-screen, is cut off by the window edge, or is covered by another control. A real user could not click it in those cases. Now that the scheduler editor and campaign menu get their layouts from designer resources, a bad layout could slip through unnoticed. The tests should click only where a user could: the control must show fully in the window with nothing on top of it. The scheduler test should also close the editor and confirm it is gone.

Today the test helper Click looks up a Button by name and calls PerformClick. Elsewhere the test sets activeFlag.Checked = true and calls PerformClick on saveBtn inside the SchedulerEditor. None of this looks at geometry. SchedulerEditor used to place saveBtn and closeBtn with SetBounds in code. Its layout now comes from resources through ApplyResources in InitializeComponent. A missing or wrong resource entry could leave a button at zero size, beyond the grid's right edge, or under the grid, and the tests would still pass.

I want Click to check what a user sees. For a few sample points inside the control, I start at the form and walk down GetChildAtPoint, skipping invisible children, until I reach the deepest control under that screen point. That control must be the target itself. I use three points: near the top-left corner at (1,1), the centre, and near the bottom-right corner at (Width-2, Height-2). The corner points catch clipping by a parent or the window. The centre catches a sibling laid over the control. I use GetChildAtPoint and not the Visible property or Bounds because only hit-testing reflects z-order and parent clipping. I keep PerformClick for buttons. Anything else, such as a CheckBox, goes through the existing InvokeClick reflection helper so that it raises the real OnClick toggle and not a property set. To reach the form I need root.FindForm(). I also need System.Drawing for Point.

One edge case: the walk starts at the form and goes through the tab control, so the right tab must already be selected. The test does that with Tab(mi, 2). The test should cover activeFlag, saveBtn and closeBtn through the new Click. After closeBtn, mi.IsEditorOpen must be false, which proves the Close event reaches the main interface.